The bank screen in scene 1 currently shows the game's test-money controls: the admin "add money" button and the "add 100" button on each currency counter. Any player opening the shop can top up their wallet. These controls should move to the debug panel, which is hidden on a device unless asked for. The bank should keep only its real counters and offers.

Right now the bank-screen builder does two things for each currency counter. It adds a Text and a GetCurrentCurrency, and then it adds a child "Add100" with an AddCurrencyButton. After the loop it adds an "AdminMoney" Button whose persistent listener calls AdminMoneyButton.AddMoney. The only test-money spot that stays out of sight on a device is DebugPanel(showOnDevice), so these controls belong there. I'll drop them from the bank. In DebugPanel I'll build a "Money" group under the debug canvas holding the AdminMoney button and one AddCurrencyButton each for Soft, Hard and Iron. I'll name those Add100 plus the currency, since they no longer sit under a counter that tells them apart. Hanging the group on the canvas rather than on the panel means it shows and hides with the canvas. I still need to confirm how showOnDevice toggles things.

The bank's header comment mentions test money, so it has to be updated. The existing counter test needs reworking. It should check that the bank holds no AddCurrencyButton or AdminMoneyButton, including inactive ones, and that no AdminMoneyButton exists in the scene before the panel is built. Then it should click the panel's AdminMoney, expecting Soft to rise by 5000 and Iron to reach 250. Clicking Add100Hard should then bring Hard to the old value plus 350, and the bank's HardCounter should still follow once the engine runs.